The GPS provider lookup only knows Navman, Track365 and DataInTrans. Providers named FleetLocate/AVL or Eziway fall through to None, so their integrations go unrecognised. Other screens also spell the known providers differently, and those spellings should resolve to the same providers. Both should be recognised.

GPSProviderType currently has Navman = 1, Track365 = 2 and DataInTrans = 3, plus None, which the doc comment gives as 100. The name-matching branch checks the provider name with IndexOf substrings and returns None when nothing matches. A provider row called "FleetLocate AU" or "Eziway" is therefore treated as no provider at all. The supplier asset and GPS settings screens also refer to providers by names such as NavmanWireless, NAVMAN_Wireless, track365_geoLocation, Datatrans and FleetLocate_AU, which have no enum members today.

I'll add AVL = 4 and EziwayGPS = 5. Rather than rename or map strings in each screen, I'll add alias members equal to the existing values, so a [Enum].Parse or a direct reference with those spellings resolves to the same number. Callers that use ToString or GetName on an aliased value probably get back an unspecified one of the matching names, so that still needs a look. In the lookup, "FleetLocate" or "AVL" maps to AVL and "Eziway" maps to EziwayGPS. These checks go after the existing ones, so names that already match keep their current result. The "AVL" substring check is case-sensitive and broad; a name that happens to contain it would map to AVL. Tests should cover each new name, each alias value, and that unknown names still return None.